When reading users from AuthUserSetting XML into the user collection, a failure partway through makes the method return 0, yet the users read before the failure stay in the collection. Callers then see a failure count alongside a partly filled collection. A failed read should leave the collection as it was, so that the return value and the collection contents agree.

Today the method selects the AuthUserSetting nodes inside a try, fills one reused CUserInfo per node, and adds a copy of it straight to UserInfoCollection on every loop pass. If anything in the loop throws, the catch path returns 0, but every copy added on earlier passes is already in the collection. The doc comment even states this partial state. The cause is simply that the collection is changed while parsing is still in progress.

I will collect the copies in a local list while looping. Only after the loop ends without an exception will I add them all to UserInfoCollection. The copying stays, because userInfo is still reused across passes. I am not going to snapshot and restore the collection in the catch, since that means knowing how to remove items from whatever type UserInfoCollection is. Collecting first avoids that.

The XML parsing and the null check stay ahead of the try, as they are today. The doc comment has to be changed to say that a failure adds no users. A test should feed XML whose second AuthUserSetting throws during reading. It should check that the method returns 0 and that the collection's count is unchanged. A test with valid input should check that the count matches the number of nodes.